The interference-check geometry builders in this utility quietly give no solid for some ordinary MEP elements. A round curve element that runs exactly vertical yields nothing, because its circular profile cannot be built. Family instances whose connector list is empty also fall through to a failure inside the method rather than being turned away up front. Vertical round elements should get a proper solid, and the connector checks should turn away any list that does not hold exactly one connector.

The cylinder builder takes the curve direction tDir and crosses it with XYZ.BasisZ to get tDir1, the first axis of the circle profile, then crosses tDir with tDir1 for tDir2. When the curve is parallel to global Z that cross product is zero. Building the arc then throws, and the catch returns null, so every vertical round element drops out of the interference check. I'll test tDir1.IsZeroLength() and, when it is zero, cross with XYZ.BasisX instead. A direction parallel to Z cannot also be parallel to X, so the fallback is never zero, and tDir2 comes out perpendicular as before. Choosing another reference axis up front would only move the degenerate case elsewhere, so a fallback on zero length is simpler. The diameter comes from RBS_CURVE_DIAMETER_PARAM, which I leave alone.

In the two family-instance methods the guard reads connectors == null && connectors.Count != 1. That can never be true for a non-null list, and for a null list it would dereference null. An empty or multi-connector list gets past it, and an empty one throws at connectors[0], which the catch hides. Changing && to || rejects null and any count other than one, which matches the intent, and I'll update the comments in both places. Tests should pin down a vertical pipe producing a non-null solid, and an instance with zero or two connectors returning null.